When a non-zero stationary-speed threshold is set, planets that are not stationary are handled as if their calculation had failed, so the chart takes a fallback path for them. Planet positions such as Jupiter's should come out the same whatever the threshold is.

Under calcSpeed with a non-zero speedStat, the function fills pos and then calls swe_calc five days later so that ToRetro is true when the longitude speed is falling. It then returns whether Math.Abs(pos.SpeedLon) <= speedStat. That return value is meant to signal success, so the result is turned upside down. A planet that is moving normally returns false, and CalcBody goes on to CalcBodyAdd as if nothing had been found. That probably gives wrong or recomputed positions for ordinary planets. Only stationary ones count as computed.

I keep the five-day lookahead and ToRetro. I drop the early return, so the code falls through to the normal success path. I am not moving the threshold into another out value. Callers that relied on the return meaning "stationary" still need a look, since that information no longer comes back. The lookahead's return code is still ignored, and x is only overwritten after pos is filled. A test should pin Jupiter's longitude in the natal chart against the independent Swiss Ephemeris value, 25.2531°, to within an arcminute. Ideally it runs with a non-zero speedStat.